In WalkAI, the field that holds the time of the NPC's last direction change is called wLength. The name suggests a walk length or distance, which makes the turn-timing logic hard to follow. This covers the 2-second blocked-turn guard and the range-based turn check. Rename it so it reads as a timestamp. Also tidy calcPos a little. Walking behaviour must stay exactly the same.

wLength is set to Time.time in the setup code near play() and again at the top of changeWalkDirection. It is only ever read as the right side of "Time.time - wLength". That happens in the blocked-turn guard, which allows a turn only once at least 2 seconds have passed. It also happens in the wander check, which turns when the elapsed time reaches range, or when it exceeds range / 2 and Random.Range(0, 100) returns 20. So the field is a timestamp of the last turn, not a length. I'll rename it to lastTurnTime everywhere it appears: the declaration, both assignments, and the three reads. It is private, so nothing outside the class should depend on it. I could add a comment to the old name instead, but a clear name fixes the confusion at every use site.

While I'm in the file, calcPos stores calcPos2() in a temporary only to return it modulo sprites.Length. I'll return the expression directly. The result is the same, and calcPos2 is still called once.

This is a pure refactor with no new edge cases. A test, if one is written, should confirm that no turn happens before range / 2 seconds and that a turn always happens at range. It should also confirm that a blocked turn is refused within 2 seconds of the last turn and allowed after that.